In the Gantt chart, a task rescheduled past the chart's current date range stays pinned at the old edge instead of showing at its new dates. Dependency arrows also break on machines whose number format uses a decimal comma. Both should render correctly. Bars should also be draggable sideways to reschedule a task.

After a reschedule, the handler marks the project dirty and calls RebuildLayout. That lays the bars out against the date range already in place, so a task moved beyond it ends up clamped at the edge. Calling RefreshGantt instead recomputes the range before laying out, which fixes this without adding range-extension logic to the reschedule path. The dependency arrow path string is built with plain interpolation. Under a culture like de-DE, the doubles format as "12,5", which collides with the comma between coordinates and corrupts the path. FormattableString.Invariant fixes that at the one place the string is built.

The code-behind drag handlers need to turn a bar's pixel edges back into dates, so I'm exposing XToDate on the view model and delegating to _scaleHelper. The first test reschedules a task two years out. It checks that the bar's left and right edges map back to the new start and end dates, within a minute. The second test builds a dependency arrow under de-DE with a fractional zoom. It checks that every point in the path parses as two invariant doubles.